The timeline row constructor builds a throwaway Evidence local just to read its display stop code, which adds noise to a dense constructor. Other files are getting the same tidy-up of redundant locals and casts. Behaviour must stay exactly the same: same Code, Record, Label and timestamps.

Right now the constructor declares an Evidence local, sets its code from row.code, and on the next statement reads DisplayStopCode, falling back to an empty string. The local is never touched again. So the temporary only exists to hand code to a property getter. I can replace it with an object initializer inline, new Evidence { code = row.code }.DisplayStopCode ?? "", and that is equivalent as long as Evidence has an accessible parameterless constructor and a settable code, which the existing code already relies on. I'm not turning DisplayStopCode into a static helper that takes a code, because that would reach into Evidence and its other callers for what is purely a readability fix.

Nothing else in this constructor changes. The Record rule stays as it is: it is empty for DumpMetadata or when @ref is missing. The invariant parsing of Time stays too. A test should check that Code comes out the same for a null code, an unknown code and a known stop code. It should also check that Record is still blank for DumpMetadata.